Two race tests can hang the test run forever. One waits for the player's car to near the finish line, and the other waits for the rival to reach it. Each waits with an open-ended loop of engine frames. If the car stalls or the rival never arrives, the whole suite freezes and reports nothing. Every wait in these tests should give up after a bounded number of frames and then let the assertions report the failure.

The test class already has a bounded wait, `Until(string prompt)`, which runs at most 200 frames until the prompt is shown. Two other waits do not use it. In the second-place test, a `while` loop steps frames until the car's z position is within 10 units of the FinishLine. In the restart test, another loop steps frames until `TriggerSystem.aiReached` is true. Both are unbounded. A regression in driving or in rival AI turns them into an infinite loop, when it should be an assertion failure. I plan to generalise the helper into an overload that takes a `Func<bool>` condition and a frame cap. That needs `using System`. The string version becomes a thin call into it with the same 200 limit, so prompt waits behave exactly as before.

I set the default cap higher, at 1000. Driving to the finish takes far longer than a prompt appearing, and 200 frames could plausibly cut off a healthy run. The car condition must be the exact negation of the old loop guard: the car is done once its z is at least the finish z minus 10. That keeps the stopping point the same when things work. After a timeout, the existing asserts catch the problem: `aiReached` and the "2nd" text in the first test, and in the second test whatever follows the restart. The tests themselves need no new assertions. The point is that they now fail instead of hanging.